The customer group discount class has IsQualified, LineQuantity, OrderQuantity, QuantityFrom and QuantityTo members that are reachable only from inside the assembly and from subclasses. Code that holds a discount through the IDiscount interface cannot read or set these qualification and quantity values. Callers working against the interface need that access so they do not have to know the concrete discount type.

Today the five qualification and quantity properties in the "Customer Group Discounts" region are Protected Friend. They have plain backing-field getters and setters and no Implements clause. The doc comment says outright that they are not part of IDiscount and that only this assembly and subclasses can see them. Code holding an IDiscount, such as items returned by the QualifiedDiscounts.Item indexer, has no typed way to reach them. Across the project, members are being wired to their interfaces with explicit Implements clauses, for example on QualifiedDiscounts and the order transfer class.

I will keep the existing property bodies and their Protected Friend access. I will add Implements IDiscount.IsQualified, LineQuantity, OrderQuantity, QuantityFrom and QuantityTo, and reword the comment so it says that other callers reach these members through the interface. VB allows an interface member to be implemented by a non-public member. That gives interface consumers the access without widening what is public on the class. IDiscount itself probably still needs these five read/write properties with matching types declared, and I have to check that. Any other IDiscount implementers will then have to supply them too. A test should set each value through an IDiscount reference and read it back, both through the interface and through a subclass.